When a player previews a promotion item against the one already equipped in the same effect category, stats that only the new item has never appear in the comparison. A stat the equipped item lacks should show as a gain. Otherwise players underrate upgrades, such as a glove that adds defence.

Right now, when hashItemStat holds stats for kInfo.EffectCategory, the comparison goes through the equipped item's arrMyStat. It works out per-stat deltas and calls _SetAddStatus with a negative value for any stat the equipped item has and the new item lacks. Nothing ever walks the new item's arrStat looking for categories missing from arrMyStat. So a stat that exists only on the new item adds nothing to the preview.

I'll add a second pass over arrStat after the existing loop. For each entry I resolve nStatType with GetStatType, using the current character's bBatter. I skip it when the result is -1, meaning the stat doesn't apply to this character type. Then I use System.Array.Exists to check whether arrMyStat already has that StatCategory. If it doesn't, I call _SetAddStatus with the full positive StatValue. Shared categories are left out so they aren't counted twice. I'll also extend the comment to mention gains.

The test should have a batter wearing a glove that has no batter stat and picking one that carries defence. The defence label should then read the base value plus the new item's defence.